On the asset decrease bill list page, the batch action 批量生成业务单据 has nothing behind it: a user who selects several posted decrease bills cannot get their receivable bills (应收增加单) made in one go. They have to handle each bill by hand. The action should take the business date, handler and department the user picks. For every selected posted bill that has no business bill yet, it should make a receivable bill plus its receipt bill (收款单). Alternatively, it should make one combined receivable bill with a row per bill. Per-bill failures should be reported, not abort the batch.

The decrease bill service already makes vouchers in batch. That loop sets `par` to each bill, catches exceptions per bill and gathers messages like "单据【id】凭证生成异常" into a list that goes back in an `ObjResult<List<string>>`. The single-bill helpers I need are already there: `CreateGatherAddBill(out long)` makes the receivable bill and hands back its id, `CreateGatheringBill(id)` makes the receipt, and `InsertAcBillAssetDecreaseRelation` records the link. What is missing is a batch entry point that takes the page's choices (ids, date, handler, department, create type). The entry bill service is gaining the matching payable version, and I want the two to read alike.

First I decide which bills qualify. A bill that already has a row in `Ac_Bill_Asset_Decrease_Relation_Db` has its business bill, so I drop those ids. I load the rest through `GetBillIndexList` with `BillState.Posting`, so only posted bills go through. If nothing survives, I return the same "所选单据不满足当前操作条件，请重新选择！" error the entry side uses. The helpers read the bill's own fields, so I overwrite `DecreaseDate`, `EId` and `DId` on each loaded bill with the user's choices. I also attach its accounts from `GetBillAccountDic`. That way the existing helpers make the documents on the chosen date, handler and department without new parameters.

With `CreateType` 2, I build one `GatheringAddBillIndexParams`. It gets the chosen date, handler and department, with `CID` 1 and `Rate` 1, and one detail per bill carrying its `SettlementId` and `ClearTotal + TaxTotal`. I call `S3BillService().CreateGatherAddBill` once. Bills whose total is not above zero get no row, because a zero row on a receivable bill makes no sense. If the call returns any code other than 200, I return an error carrying the SDK's message and record nothing. On success I set `par` to each bill in turn and insert a relation with type 116 and the returned id. That marks every bill in the batch as done, including the zero-total ones. In this mode I make no receipt bill.

Otherwise I loop over the bills one by one. I make the receivable bill first and, only if that succeeds, its receipt with the returned id. Each failure goes into the list with the bill id and which step failed. An exception from either step becomes a "生成业务单据异常" line and the loop moves on. Per-bill isolation matters here because one bad settlement unit should not block the others. I chose this shape over one transaction around the batch because these documents are made in the ERP through the SDK and cannot be rolled back from here.

The request types and the relation bookkeeping live in the namespaces the method uses. `BusinessBillDto` probably comes from `Tallenex.Model.Asset`, which I add. Several usings look unused afterwards (`Ac.Model.Result`, `Ac.Model.S3.Report.SubLedger`, `Ac.Model.Enum.BasicSet`, `S3.Sdk.ForAc.Models.Bill`), so I drop them and let the build confirm nothing else needed them. The page's ajax handler still needs a look to make sure it routes to this method with the same parameter shape the entry page uses.

For tests, the entry side's page test posts ids, `CreateType`, date, handler and department. It expects the call to reach the service and stop at the database connection. A matching test for the decrease list page should pin that the request reaches the decrease bill service's `BatchCreateBusinessBill`. Where a database is available, tests should pin that already-linked and unposted bills are skipped. They should also check that the combined mode leaves out zero-total rows yet links every bill, and that one bill's failure still lets the others through.